In the object editor, a unit type's number rows, such as 初始宽度, have no test for what happens when the player types letters or other non-digit characters into them. The wanted behaviour is that only the digits typed are kept, so "1宽2" gives 12, and that input with no digits at all leaves the value as it was. Tests should type text the way a player does, so they exercise this behaviour.

Right now AUnitTypeIsEditedFieldByField writes the classify row's text straight into the InputField and invokes onEndEdit itself. TestGame.Type works the same way. Setting text like that probably skips whatever filtering the field applies to typed characters. So a test can't show what a player would get by typing into a number row. Any check on a width row would only test the editor's parsing of a raw string, not what typing leaves in the field. I want TestGame.Type to go through the field as real typing does, by handing the work to a typing helper on InputField. I also want the test to use TestGame.Type everywhere, not write the text by hand in one place. That way every test that types gets the same, more faithful path. That helper belongs to other code and still needs a look, to be sure it feeds characters through the field's validation before it ends the edit.

In the test I collect the rows of UI_ExtendedAttributesFrame once, after clicking the Player entry. Then I find the classify row and the 初始宽度 row by name. The classify case must still pass: "角色" ends up in ud.classify. For width I pin two edge cases. Typing "宽", which has no digits, must leave ud.width equal to its value before. Typing "1宽2" must drop the letter and give 12. I update the doc comment to state both rules.